The user service endpoints (the user detail lookup and the two login lookups, by mobile number plus password or by mobile number alone) return `User` entities whose shape is unpredictable. Lazy loading can pull in related data while the entity is read after the lookup. Each endpoint should return only the graph its fetcher explicitly asks for, the same way the other service controllers are being made to behave.

Each of these actions builds a fresh `ProductsEntities`, goes through `EFRepository().Fetch<UserFetcher>()`, and returns the tracked entity. Lazy loading is on by default, so the returned object is probably a proxy. When something later walks its navigation properties, for example while serializing the response, EF may issue extra queries against a context nobody disposes. It can also drag in large or circular graphs. The cleanest fix is to set `Configuration.LazyLoadingEnabled = false` on the context right after creating it. That way the fetcher's own `Include` calls define exactly what comes back. I am not disabling proxy creation globally or changing the model, because other code probably relies on the defaults.

The same edit goes into the invoice, invoice detail, material and pub-object controllers. In the publish fetchers the includes grow (`MaterialTextures.Texture`, `PubObjectRefs.Position`, `GeometryMaterials.Position`) to cover what lazy loading used to fill in. I still need to check whether `UserFetcher` includes everything that callers of these actions read. Any navigation it omits will now be null instead of loaded on demand. A test should fetch a user via `Detail` and via each login path, then confirm that the expected related data is present and that nothing outside the includes gets loaded.